When a group has no files, the file form opens with its file and field boxes still holding stale values, and the same happens when a file without fields is selected. Under Mono, entering a field name and pressing the field insert button then records a field with nowhere valid to go. The boxes should be empty in both cases, and no field should be stored.

The file and field boxes are filled only from the CurrentChanged handlers of tFILEBindingSource and tCOLUMNBindingSource. When a filter leaves a binding source empty, Mono raises no CurrentChanged. The constructor sets up the file list for the group, and the routine that sets tCOLUMNBindingSource.Filter (and copies it onto tCOLUMNBindingSource2) does the same for fields. After both, the handlers never run for the empty case, so the boxes keep whatever they held before. I won't depend on the binding source's own events. I'll call each handler directly right after its filter is set, once in the constructor after the grid setup and once after the column filter is applied. This is harmless when the event does fire, because the handler just runs one more time. I still need to confirm that the handlers clear the boxes when Current is null.

A test should open the form on an empty group and assert that txtNameF and txtNameC are blank and that dgvColumn has no rows. It should then confirm that btnInsertC stores no field. Finally it should insert a new file and check that the field box stays empty.